If a user leaves a sensor's details page while its first load is still running, the page starts its refresh timer anyway once that load completes. The component is gone by then, but the timer keeps firing and querying the database every two seconds. Leaving the page at any point should stop all polling, and a test should prove it when the database is slow.

The details page clears isLoading when the first load finishes and then starts _refreshTimer. Dispose only disposes whatever timer already exists. If the component is disposed while the initial load is still awaiting the database, Dispose finds no timer. The load then resumes, creates the timer, and nothing ever stops it. My fix is a _disposed flag. Dispose sets it, and the load checks it after isLoading is cleared and returns before starting the timer. Cancelling the load with a token would also work, but it needs more plumbing. The flag covers exactly the gap between the await and the timer's creation.

The hard part is testing it, because the race only shows up when the database is slow. I want a test helper that wraps the app's IDbContextFactory and registers it in the bUnit context. Its CreateDbContextAsync should block on a TaskCompletionSource until the test opens it, and it should count contexts with Interlocked, since timer ticks can come from other threads. The continuations should run asynchronously so that opening the gate from the test doesn't run the page's code inline. The test renders the page, disposes the components, opens the gate, and waits past the first two-second tick. It then asserts that only one context was made. That assumes the first load uses the async factory path, which I should confirm.